Touching the dog in the town farm should make it help out once, sending a single touch-pet request to the server. After that it should be resting, so a second touch sends nothing. No test covers this yet, so a regression that resends the request or never sends it would go unnoticed.

Only a test is being added. Reaching the dog through a real screen tap would go through the Raycast hit test, which is awkward in a headless run. So I enter just past it, at the point where TownFarmController.OnTap hands the tapped object to the pet controller. I get the TownFarmPetController component from the TownFarmController object, find the dog at TownFarmController/PetAreaList0/Dog, and call OnTouched on it directly. Before that I run "load 1" and "load 35", which probably reach the farm scene.

After the first touch and a "show", exactly one request whose path ends with /town_farm_touch_pet_api should have gone to the server. After a second touch and another "show", the count should still be one, which pins the resting state. Asserting with Single, not Contains, catches both a missing request and a duplicate one. I still need to check whether resting depends on a timer that the test's clock could move past.